In OcclusionMono's screen check, the computed screen ratio sits in a local called num, which tells a reader nothing about what it holds. Give it a name that says it is the aspect ratio. The point is to make the comparisons against the supported range readable, with no change in behaviour.

The init code logs the screen size and then divides the shorter side by the longer one, so the value is at most 1 in either orientation. It compares that value against AdjustorTools.initialAspect and AdjustorTools.maxAspect with a 0.001 tolerance. If the value falls outside either limit, it activates target. It never deactivates target. The local holding this value is called num. That name hides the fact that both branches measure the same ratio, which makes it hard to tell at a glance whether the comparisons are correct. Renaming it to aspect fixes that.

This is purely a rename inside one method, and the local isn't used anywhere else. The arithmetic, the tolerance, the comparison directions and the show-only behaviour all stay exactly as they are. There is no new logic to test. A quick check would be portrait and landscape screens of the same size giving the same result, with the panel's visibility matching the current build. Similar renames of vague locals are going into other files alongside this one.